The Garvivik dynamic data source no longer builds against the current connection and support layers. The connection type and connection property names it uses have been renamed elsewhere, and the way it reaches the text manager for the product label and the invalid-data-set message no longer matches. It needs to compile again and keep the same behaviour: open Jet-format Garvivik database files with the database password and workspace credentials, and show the same localized labels and error text.

Right now `NewDataConnection` reads the connection type and builds a `DaoGarvivikDataConnection` only when the type equals `ConnectionType.Mdb`. It fills `FileName`, `DatabasePassword`, `DaoWorkspaceUserName` and `DaoWorkspacePassword` from `ConnectionProperty.Name`, `Password`, `DaoWorkspaceUsername` and `DaoWorkspacePassword`. The other data sources have moved to new names. The Ixsalio source now tests `ConnectionType.Jet4pt0`. The schema-updater support opens files through `FileName`, `ConnectionType` and `ReadOnlyFlag`. So this class is probably one of the places still using the old names and breaking the build.

The fix is to use the names the enums carry now. The Jet case compares against `Jet4pt0`. The password comes from `DatabasePassword`, and the workspace credentials come from `JetWorkspaceUserName` and `JetWorkspacePassword`. `ConnectionProperty.Name` already resolves, so the file name lookup stays as it is. The `DaoGarvivikDataConnection` class and its own property names also stay as they are. Only the keys into the connection properties change. I am not adding a mapping layer from the old enum names, because the sibling data sources use the new names directly.

For the label and the `InvalidDataSetException` message, I am switching from `Support.TextManager.Current` to `TextManager.Current`. I still need to check that the file's using directives bring `TextManager` into scope, and that it resolves to the same text manager and not to another type with that name.

A test should configure a data source with type `Jet4pt0` plus a file name, database password and Jet workspace user and password. It should check that the returned connection is a `DaoGarvivikDataConnection` with each field taken from the right property. A second test should check that a missing Garvivik data set still raises `InvalidDataSetException`, with the message built from the "garvivik" label.